The room's camera tests reach the camera and the editor modes by calling internal methods directly (re-centre, entering the 2D or 3D editor, first-person view). They never go through the on-screen buttons that a user actually clicks, so a button that is wired wrong would still pass. The on-screen remote control (zoom, turn, pan) has no coverage at all. Nothing checks that scrolling the wheel in the 3D room leaves the 2D room editor's camera alone. The tests should drive the real buttons and cover both of these gaps.

Right now the tests move the camera or switch modes with console lines such as "call CameraManager.RecenterCamera", "call StateManager.EnterStateTrigger RoomEdit2D" and "call MainScreenController.OnVRModeButtonPressed". These lines go straight to the handlers. The assertions then check the anchor position, the anchor's Euler angles and the camera's local z. That tells me the handlers work, but not that the buttons in the UI reach them. The class summary also describes the re-centre only as a console action, and it says nothing about a remote control or the 2D editor's camera.

I'll change those calls to "press" the named buttons: RecenterCamera, SetOrthoView and OnVRModeButtonPressed. Then the binding from button to handler is part of what the tests check. I'm not keeping "call", even though it is simpler and already used, because it skips exactly the link I want to cover. The existing scroll test keeps its check that the wheel does nothing outside the 3D room. It now just enters the 2D editor through the SetOrthoView button. The other room, sync and screenshot test files probably need the same switch for SetPerspView, DeletePoint and the save and sync buttons, so the whole suite tests the UI the same way.

I'll add one new test for the remote control. It presses ZoomOut, RotateRight and MoveRight once each. After that the camera's local z should be -6.5, the anchor's angles should be (30, 45, 0), and the anchor should sit 0.5 from (0, 0.9, 0). The recenter test ends at -6 after re-centring, so -6 is probably the starting distance and one ZoomOut step probably adds half a unit. In the second part of the test, a wheel step in the 3D room must not change the 2D editor. Before entering 2D, the editor's followPoints should be empty, which shows it hasn't been built early. After pressing SetOrthoView, roomEditorCamera.orthographicSize should be 5 and there should be four follow points for a four-corner room. That pins down that the 2D camera opens at its own size and does not pick up the 3D zoom.

One edge case needs care. Each RotateRight press is an eighth of a turn, so a single press should give exactly 45 degrees of yaw while the 30-degree pitch stays the same. Another test file relies on this step size too, since it uses four presses for a half turn. I'll also update the class summary to mention the on-screen remote control and the 2D editor's camera, which is on only in that editor.